The shared Unity, JTableLibUnity and BusinessRelatedControl libraries now live under the IxvoLia namespace instead of Beldevo. Module2015's jblr code still imports the old namespaces, so it no longer resolves those types. It has to reference the new namespaces to build again.

This jblr file currently imports Beldevo.Unity, Beldevo.JTableLibUnity and Beldevo.BusinessRelatedControl. Those libraries are now exposed as IxvoLia.Unity, IxvoLia.JTableLibUnity and IxvoLia.BusinessRelatedControl, so the old using directives no longer resolve. I'm repointing the three usings at the IxvoLia namespaces. I'm leaving Beldevo.Configuration, DataAccess, Model, ExcelSpliter and Common alone, because only the three moved libraries are affected. I'm not adding aliases or keeping the old names, since the whole Module2015 project is switching over at once.

While I'm here, I'm also dropping the imports of Beldevo.DataAccess.JTableView, Beldevo.JTableLib.EmbedCommand and Beldevo.Common.Utility. I believe nothing in this file uses them, but I still need to check that no type in the file body came from them. The check is simply that the project compiles with no unresolved types or ambiguous-name errors. It is also worth confirming that the same types now resolve through the IxvoLia namespaces and the behaviour is unchanged.